Resetting and initialising the soil-classification model assigns the literal 0 to enum-typed properties such as the selected and calculated USCS and the fine-grained category. The reset state should be stated explicitly as "none", so the intent is readable and does not depend on 0 happening to mean "unset".

In ResetValues, SelectedUSCS, CalculatedUSCS and FineGrainedCategory are all cleared with a bare 0. The initialiser that builds the TextDouble fields and AvailableUSCS clears FineGrainedCategory the same way. C# accepts the literal 0 for any enum, so this compiles. But the reader cannot tell what state that is. It also silently breaks if the enums are ever reordered or get explicit values and 0 stops meaning "nothing chosen". Both IxvoLia.Shared.USCS and FineGrainedCategory have a None member, so I use it at all four sites.

I fully qualify IxvoLia.Shared.USCS, probably because a member in this class is also named USCS. FineGrainedCategory.None works because C# resolves a property whose name matches its type. SelectedFineGrainedCategory stays at -1 because it looks like an index, not an enum, though that needs a check. I should confirm that None is currently 0 in both enums; if so, behaviour does not change. A test should reset the model and assert that all three properties equal None.